The serial action executor stops running work in two situations: after Cancel() is called, and after a queued action throws. It also lets an action that is queued while the previous one runs start before that one finishes. Once cancelled or after a failure, the queue should keep running later actions, one at a time and in order.

Right now the first task's lambda runs action() and then Completing(), so when an action throws, Completing never runs and the queue chain stops. Cancel() cancels m_cancToken but never replaces it. Every later StartNew therefore gets a cancelled token and never runs. The continuation that starts the next task also reads m_latestTask from the closure when it fires. By then that field may have been reassigned, so it can start or chain the wrong task. Also, Completing(m_latestTask) is called right after Start instead of when that task finishes, so the next queued item can overlap the current one.

I will wrap action calls in try/finally, capture the dequeued task in a local, and chain Completing through next.ContinueWith. Cancel will take the lock and create a new CancellationTokenSource. The test extends the cancel case with one more enqueue that must run. It also checks that a throwing action is followed by others, and that work queued while the previous action is still running never overlaps it.